The marketplace item type is referred to through an unclear alias, `Cus`, in the MTX provider client's codec registration and across the shop UI. That makes the code hard to read. Every use should name the real type, `MarketplaceItem`, and the alias should go away, with no change in behaviour.

A global using maps `Cus` to `MarketplaceItem`. `MTXProviderClient` registers `Cus.RpcDeserializer` with `BitStreamCodec.Add<Cus>`, and `UIShop` declares several locals and a foreach variable as `Cus` when it walks `packageSKU.Items` or looks up an item by `ItemExternalId`. The alias adds nothing and hides what the type really is. I plan to drop the `Cus` global using and write `MarketplaceItem` directly in the codec registration and in every `UIShop` declaration.

Because the alias points to the same type, `BitStreamCodec` is registered with the same generic argument and the same deserializer. RPC decoding should therefore behave exactly as before. I'm keeping the `MTXVirtualItem` alias, since it may still have users that need a look. The `Cus` alias is simply deleted rather than kept next to the new name. Any leftover `Cus` reference will then fail to compile, so I'll search the whole project for it. The local variables named `cus` in `UIShop` can keep their names. If the build succeeds and item purchases and package lookups still work, that is the check that matters.